StartablesContext no longer builds against the current Startable, whose Start returns nothing, so processors cannot be started through it. Starting one processor or several at once should work again, and the class description should stop promising that their subscriptions are disposed together.

Both Start overloads in StartablesContext add the return value of startable.Start() to disposables. In this version Startable.Start returns nothing, so there is nothing to add and the calls do not compile. I can't make Start return a subscription from inside this class, so both the single overload and the params overload should just call startable.Start() for each startable. The summary should then say what the class really does: it starts processors, those behind a feature toggle only while the toggle is on, and it keeps no subscription for Dispose. The toggle handling probably lives elsewhere in the class, and I need to check that.

The disposables collection and whatever Dispose does with it still need a look. Once nothing is added, Dispose probably has nothing left to release. A test should check that each Startable passed to either overload has its Start called exactly once, and that an empty params call does nothing.